The resource tree is reached through a bare `0` index into `doc.RootNodes`, both where tree nodes are renamed and where the resource tree is merged from the A_RDEF table. A reader cannot see that index 0 means the resource tree. The index should name that tree, so the meaning is explicit and matches the rest of the codebase.

Right now two places in this file take `doc.RootNodes[0]` and treat it as the resource root. One is the renaming walk, which covers every node under that root. The other is `MergeTREE_RFromA_RDEF`, which adds a hidden group node when the root has no child. Elsewhere, magic tree numbers are being swapped for the `TreeId` enum, for example `treeId == TreeId.Resource` in the activity code and `TreeId.Tree1..Tree6` in the auto-rollup checks. So I want the same spelling here: `doc.RootNodes[(int)Privozo.Network.TreeId.Resource]`.

This only works if `TreeId.Resource` is 0. The activity code's old `(int)treeId == 0` check is being replaced with exactly that comparison, which strongly suggests it is. Then behaviour is unchanged: same root, same walk, same empty-tree handling. The cast to int is needed because `RootNodes` is indexed by int. A test should confirm that the merge still builds the resource tree under the same root as before.